The department metadata code is harder to read than it should be. Several methods store each value in a throwaway temporary variable just to pass it on once. A private member-count method has a misspelled name. The next-child-code method uses a vague counter name and an extra variable for the result. Please tidy this class so it reads clearly, in step with the same cleanup going on in the neighbouring user, group and power classes. Behaviour must not change: child listings, generated department codes and exception handling should all work exactly as they do now.

The class has two loops that read department codes from a reader. Two of them, the child-department query and the group/mine query, declare a `tmpDepartmentCode` string ahead of the `using (Conn)` block, assign `sr["DeptCode"].ToString()` to it and add it to `ListDepartmentCode` on the next line. The two loops that build a `SortedList` of `DepartmentInfo` work the same way: they put `new DepartmentInfo(strCode)` into `tmpDepartmentInfo` and only then call `ListDepartInfos.Add`. None of these temporaries is used again, so they only add lines and a variable that lives longer than it needs to.

I plan to pass each expression straight to `Add`. For the reader loops this is plain inlining. For the `SortedList` loops I need to check that evaluation order stays the same. C# evaluates arguments left to right before the call, so `new DepartmentInfo(strCode)` still runs in full before `Add` sees the key. A constructor that throws still throws at the same point. A duplicate key still builds the object and then makes `Add` throw. The first method passes that exception on to its caller, and the group-level method catches it and returns an empty list. Neither result changes.

In the next-code method, `CountI` holds the next two-digit child number and `strNewCode` exists only to be returned. I'll rename the counter to `nNextChildNum` and return `strParentDeptCode + nNextChildNum.ToString("00")` directly. The calculation itself stays as it is: an empty `ExecuteScalar` result gives 0, and otherwise the last two characters plus one. The comment above it still describes the result correctly. I'm keeping the ternary instead of moving the formatting inside the `using` block, so the connection still closes before the string is built.

`FunGetMememberNum` should be `FunGetMemberNum`. The method is private, so only code in this class can call it. Every call site has to be renamed in the same edit or the build fails. I still need to check whether the class is declared partial, because then other files could call it too. Any reflection or string-based lookup of the old name would also break quietly, so I'll search the project for the misspelling before I rename it.

I'm choosing simple inlining over bigger changes the code hints at, such as merging the two nearly identical "read codes, then build `DepartmentInfo`s" paths into one helper or rewriting the loops as LINQ. Either of those would change structure in a cleanup that is meant to be easy to review. The neighbouring classes are getting the same narrow treatment: temporaries inlined, `dortCmd` renamed to `dataAdapter`, `System.DBNull` shortened. Doing the same here keeps the cleanup consistent.

Tests should confirm that nothing has changed. Listing the children of a parent like "01" should return only the next level down and leave out deeper codes. The next-code method should still produce "0103" when children 00 and 02 exist and "0100" when there are none. A duplicate key should still reach the caller from the child-listing method and still give an empty list from the group-level method. The member count should also give the same value through the renamed method.